Some code paths in the window-automation helper, and in nearby code, carry clutter that gets in the way of reading them. There are local variables that are never used, temporaries that only alias another value, and a confusing pair of names for one option ID in the selection-type lookup. I want these paths tidied so the intent is obvious, with no change in behaviour, so that later work on element lookup is easier to review.

In the window lookup, `rootEle` is assigned from `AutomationElement.RootElement` and then never used in the part I'm touching. The desktop search relies on `SelectElement` with the combined control-type and name condition. I'll check that nothing further down reads `rootEle` before dropping it. In `GetSelectionType`, `autoID` only copies `feature.AutomationID` so it can be passed once to the `PropertyCondition`, so I can pass the property directly. The fallback branch is the muddled part. It stores the first option's `AutomationID` in a variable called `firstOption`, swaps null for `string.Empty`, and then copies it again into `firstOptionID` just before `FindFirst`. I'll keep a single `firstOptionID` through the whole null check.

The behaviour must not move. If there is no "Option" child, `FirstOrDefault()` still returns null, and reading `AutomationID` still throws, which the catch turns into UnKnown. A null ID still becomes an empty string. A missing `HallasanAE` still short-circuits through `?.`. Related files get the same kind of cleanup. `TargetOptions` entries are assigned a new list inline. Redundant `.ToString()` calls on attribute values go. In the command-string builder, the parent cast is replaced by `fe`, which I still need to confirm refers to the same feature. Tests should pin down UnKnown for a feature with no options, and the type returned when only the first option's ID is present.